When a server found on the LAN is then saved to the list, it later goes silent or drops off the LAN. A late LAN update or removal for that host then acts on the saved row, which can make it wrong or wipe it. A saved server should keep its saved row no matter what LAN discovery reports afterward.

Right now OnLanServerAdded records the server in mLanServers and adds a LAN row. OnLanServerUpdated and OnLanServerRemoved pass the event straight to mServerListView no matter what. Saving a host that was found on the LAN makes the view swap its LAN row for a saved row, and that host is probably dropped from mLanServers somewhere along the save path; that still needs a look. The WPF list's RemoveServer removes every row for that hostname, so a later LAN expiry deletes the saved row. A late update would also overwrite that row with LAN data. The fix is to use mLanServers as the source of truth. An update is forwarded only when the hostname is still a key there, and a removal is forwarded only when mLanServers.Remove returns true. Changing the view to tell row kinds apart would be a bigger change and would spread the rule across each view.

The fake list view in the tests should act like the WPF list. Adding a saved server should clear the LAN row for that host, and RemoveServer should throw when no LAN row exists, so a stray removal shows up. Errors thrown on the main thread also need to fail WaitUntil. The test should discover a host, save it, and check that the LAN list is empty. It should then stop answering pings and wait past the LAN expiry. At the end the saved row must still be there and no LAN row may come back.